The UI schedule dialogs still use the image-type enum from VProObj. The image type now needs to come from VProSvc so the UI works with the same type that the service layer exposes. The base-schedule edit dialog should accept, store and expose an image type taken from VProSvc. Its behaviour should stay the same.

Today DlgEditBaseSched declares its m_Type field as VProObj.eIMAGE_TYPE, takes that type in its constructor, and returns it from the Type property. Callers such as the schedule pages and the image-info class are switching to VProSvc.eIMAGE_TYPE in the same move. If the dialog keeps the old type, any caller passing a VProSvc value would either fail to compile or need a cast. Casting would keep two parallel enums in use and leave the UI tied to VProObj for no reason. So I'm changing the field, the constructor parameter and the property to VProSvc.eIMAGE_TYPE and adding a using for VProSvc. I'm leaving the fully qualified names in place to match the style around them. Other VProObj types, like eIMAGE_REASON and eIMAGE_STATE elsewhere, stay as they are.

Every place that constructs this dialog or reads its Type still needs checking to confirm it passes or expects the VProSvc type. I also need to confirm that the member names used nearby exist under VProSvc with the same values, for example eIMAGE_TYPE_BASE, eIMAGE_TYPE_FORMTED, IMAGE_FULL_ONLY and IMAGE_FOR_LROVER. If the values differ, stored types could be read wrongly. A test should build the dialog with each type value and check that Type returns exactly what was passed in.